The image-target script stores the camera's pose in fields called newV3 and newQua. The names say nothing about what they hold, so the save-and-restore logic is hard to follow. Rename them to describe the saved camera pose, with no change in behaviour.

In AR_3_ImageTarget, one branch copies cam.position and cam.rotation into newV3 and newQua. The other branch writes them back to the camera, but only when the stored position is not Vector3.zero, which stands in for "nothing saved yet". The names read like scratch temporaries, not a remembered pose. I want savedPosition and savedRotation, so the restore branch and the zero-sentinel comment explain themselves. This is a pure rename. The types and the Vector3.zero check stay as they are. I am not replacing the sentinel with a bool flag, because that would change behaviour, and the goal here is clarity only.

Both fields are private by default and not serialized, so no scene data depends on the names. Still, I should search the project for other uses before renaming. I am making similar naming cleanups in AR_3_UIContro's PopTitle and its down-panel positioning code. There is nothing new to test. The existing save/restore behaviour just needs to work the same afterwards.